The SaveDataNew writers emit element type bytes after the 0xFF marker as bare numbers like 80 and 112. This hides which element each value means and lets it drift from the enum that readers use. The writers should name these type codes so the file format is clear in one place and stays consistent.

In this element's SaveDataNew, the open path writes 255 and then the literal 80 before the name string. The close path writes 255, then 112, then the output-order index of the name. The SerzStreamElementType enum already lists the type bytes that follow a 0xFF marker, and its summary admits that SaveDataNew writes them as literal numbers. That is the gap to close: refer to the enum members instead of duplicating their numbers. I'll use OpenElement and CloseElement here, cast to byte. The enum's underlying type is byte, so the cast costs nothing.

The same literal pattern sits in the other element writers, for 67, 66 and 86. I'll convert those too and update the enum comment so it no longer mentions literals. I still need to check that each member really holds the old value, because a mismatch would silently change the output. A round-trip test should confirm that the output is byte-identical to what the literals produced.